When a wizard step copies saved PIT-11, PIT-8C or PIT-40 counts into the income page, each value it sets is handled like a user edit. Documents that Documents already holds get added a second time, so the declaration ends up with duplicate attachments. Loading counts into the page should only display them, while a user changing a count should still add or remove a document. The page's class is also named for a 2018 PIT-36 variant and should instead be named for the PIT-37 form it serves.

Right now the CountPit11, CountPit8c and CountPit40 setters write straight to numericPit11, numericPit8c and numericPit40. By the existing summary comment, setting a count raises ValueChanged, and that adds or removes one document unless `refresh` is set. So when a step pushes its stored counts into the page, the handler treats each one as a user edit and adds documents that Documents already contains. I'll set `refresh` to true around the assignment inside each setter and back to false afterwards. That way every caller that fills the page through these properties is covered at once, and none of them needs to know about the flag. Clicking the numeric controls still goes through the handler as before. One thing needs a look: the setter forces `refresh` to false at the end. If a setter is called while an outer refresh is already running, it would clear that flag early. I also need to reword the summary comment so it says setting a count only displays it.

I'm also renaming the class, its constructor and the designer comment from A_Dochody_Pit36_2018 to A_Dochody_Pit37. Every step or flow that creates or casts to this page has to be updated, and that still needs checking. A test should set CountPit11 to a nonzero value and confirm the number of documents does not change. It should then change the control's value the way a user would and confirm exactly one document is added or removed.